The bottom panel of the list screens only covers terminal row paging, broadcast column paging, the paging contact-input switch and the caution text. The network camera address book screen and the registered network camera screen need action buttons on it. The camera address book needs a way to open the registered-camera screen, and the registered-camera screen needs buttons to register and delete cameras. Without these, users cannot reach or manage registered cameras from the list view.

Today the designer part of SelectListPanel builds only a condition label, lblCondition_T1, and a non-editable combo box, cmbBox1. It then adds the base panel's row and column groups, the caution text box, and those two controls to the panel. There is nowhere to put a function button. The logic side is about to gain cases for the Camera and RegistCamera modes that call SetButton on a button with a caption and a click handler. So the designer has to provide the button fields those calls can target.

I am adding two plain Button fields, btnButton1 and btnButton2, next to the existing controls. The alternative is to create the buttons on demand inside the mode switch. That would break the pattern this file already follows, where every control is built in InitializeComponent, hidden, and shown only when a mode needs it, which is what cmbBox1 does with Visible = false. The new buttons follow that pattern. Each gets the default font at size 9, the Control back colour, a size of 100 by 23, TabIndex 4 and 5 after the combo box's 3, and starts hidden. Both start at BasePanel.BUTTON_LOCATIN_PTN2 and MID_LABEL_Y_POSITION. Registration probably needs two buttons side by side, so SetButton or the mode code still needs checking to confirm it moves the second one before showing both. Otherwise they will overlap.

Both buttons must be added to Controls, or they never appear. A test should check that modes other than Camera and RegistCamera leave both buttons hidden. It should also check that the Camera mode shows exactly one button wired to its handler. In RegistCamera mode, any visible buttons must not overlap.